A ValdaVia schedule that other objects already reference can be edited and saved, and those changes would silently alter every place that uses it. Saving an existing, referenced ValdaVia schedule after it has been modified should be refused, with a validation error explaining why.

The TimeZone validation already rejects ValdaVia schedules that have holiday periods or default off-times, and it checks that default off-times stay within their day. Nothing stops someone from editing an existing ValdaVia schedule that other objects still point to. I want a validation error in the same place, so the save is refused before anything reaches the store rather than being handled as a special case in the save code. The check needs all four conditions: WasModified, Type being ValdaViaSchedule, Not IsNew, and References.Count greater than zero. New schedules, unreferenced ones, unchanged ones and other schedule types must still pass.

I attach the error to TimeZoneTimePeriods because the periods are what users would edit. Whether References is loaded and current at validation time still needs a look. Tests should cover a modified, referenced ValdaVia schedule being refused. They should also cover an unreferenced one and a new one being accepted.